Two problems in the request and functional-test views. The folding refresh timers keep polling every two seconds even after a control is unloaded, wasting work and probably keeping closed views alive. Also, when validation rules are edited and confirmed with OK, anything that already holds the test's rule list keeps seeing the old rules. Timers should run only while their control is loaded, and confirmed rule edits should be visible everywhere.

Right now the constructor creates a DispatcherTimer, hooks a Tick handler that refreshes foldings, and starts it, but nothing ever stops it. Because a started DispatcherTimer is held by the dispatcher, the closure and the control it captures probably stay reachable after the view goes away. I'll keep the initial Start and add a Loaded handler that starts the timer and an Unloaded handler that stops it. I don't want to dispose or drop the timer on Unloaded, because these controls can be unloaded and loaded again, for example when a tab is switched, and the foldings must resume then. Calling Start on a timer that is already running is harmless. The same pattern goes into the request and response controls, which have their own folding timers.

The validations dialog's closing handler currently assigns a fresh ToList() copy to ViewModel.FunctionalTest.Validations. Anything that captured the old list reference keeps the stale rules. I'll clear the existing list and AddRange the dialog's TestValidations, so the list instance stays the same. Before doing that I need to check that Validations is a List and is never null. I also need to confirm that TestValidations is not backed by that same list, because clearing it first would empty the source. Tests should check three things: a previously held reference sees the new rules after OK, Cancel and the close button leave the rules unchanged, and the timer stops on Unloaded and ticks again after Loaded.